The language selection handlers in the preferences UI reset every unselected language label to white by spelling the colour out as a raw RGBA byte value. Each handler does this about eight times, so the real intent is hard to see among the numbers. The same cleanup is wanted in the other scripts touched in the same sweep. The goal is a more readable, easier-to-check white reset, using Unity's named colour. The look must not change: the selected label stays the same green, every other label stays plain opaque white, and the language switching and text refresh behave exactly as they do now.

Each language setter in UiManagerPreferences follows the same pattern. The Italian, German, English, Spanish, French, Danish, Dutch and Portuguese setters move checkMarkLanguage to the chosen label. They colour that label green with new Color32(136, 255, 0, 255) and set the other eight labels' TextMeshProUGUI colour to new Color32(255, 255, 255, 255). Then they call the matching languageManager.SetLanguageXX() and navigationManager.RefreshTexte(). The Japanese setter colours and resets the labels in the same way. The white literal is repeated dozens of times, and a reader has to check four bytes on every line to confirm it really is opaque white.

Nothing is broken here. This is about readability. Color32 converts implicitly to Color when it is assigned to the TMP color property. Each channel is divided by 255, so 255 becomes exactly 1.0 and the result equals Color.white, which is (1, 1, 1, 1). That lets me swap every white reset for Color.white with no change in rendering. I can do it without introducing any new constant.

I leave the green highlight as Color32(136, 255, 0, 255). Unity has no named colour for it, and inventing one in a pure readability pass is more than I want to take on. Mixing a Color32 literal for the highlight with Color.white for the reset is fine, because both end up as Color on the component. The code clearly invites a bigger refactor: putting the nine labels in an array and writing one helper that whitens everything except the selected one would remove most of these lines. I'm not doing that here. It changes the structure of nine methods, it touches the ordering of the resets, and it would make this a behavioural review rather than a mechanical one. I also leave the comment above the Japanese highlight about that line throwing. It describes a separate concern, and this edit does not address it.

There are few edge cases. I need every white reset in every setter covered, including the Japanese one, where the resets start at languageItalien. I also need to make sure I don't accidentally overwrite a highlight line, since those share the same prefix. After the edit, each setter should still whiten exactly the eight labels it whitened before, and the set of labels touched per method should not change.

The same sweep covers two other scripts. In PreviewController, the three star images stern1 to stern3 get the identical Color32-to-Color.white swap in the reset block that runs before the rating thresholds. In RevMe, the conversion written as latestForce * Mathf.PI * 50 / 180 becomes latestForce * Mathf.Deg2Rad * 50. That is mathematically the same, and the existing comment about about 0.87 rad/s at force 1 still holds. Beyond those, any other hand-written white Color32 literals in the project probably deserve the same treatment later, but that still needs a look.

For tests, a play-mode test should call each language setter and assert two things: the chosen label's colour equals the green highlight, and all other labels compare equal to Color.white. It should also check that the checkmark position matches the chosen label and that the language manager receives the expected language. For PreviewController, the stars should start white before the threshold logic runs. For RevMe, angularVelocityX for a given latestForce should match the old degree-based formula within float tolerance.